The password salt appears as a hard-coded literal in several places: in the first-run admin seeding, in the data reset, and in the revenue-reveal password check. It has to match the salt used by the user service. If any copy drifts, the default admin password stops verifying. There should be one source of truth for the salt that every one of these places uses.

At present, the first-run seeding and ResetAllData each hash "admin123" with the literal "lornetia2025". The comment there even warns that both places must change together. The revenue-reveal dialog verifies the entered password against the admin account's hash using the same literal. UserService keeps its own private constant with that value. So four copies have to stay in sync by hand. Turning the strings into private fields in this class would still leave the view and UserService duplicated.

My plan is to make UserService.PasswordSalt public and have all three callers reference it. UserService already owns password hashing, so it is the natural home, and a new helper type seems unnecessary. The value stays "lornetia2025", so existing stored hashes keep verifying. The comment about the shared salt can probably be reworded now. A test should seed or reset the data and then confirm that "admin123" verifies for the admin account, both through UserService and through the revenue check.